Numeric entry boxes in the tool windows open an on-screen keypad when focused, so the user can type a number without a physical keyboard. Nothing checks that this keeps working in every window. We want an automated check that, in each tool window, focusing a representative box opens the keypad exactly once and that the confirmed value lands in the box.

The test suite opens the route window and drives menus and dialogs through helpers such as Messages, NoMessages, Member, WithDialogs and ClickOn. None of these covers the keypad round trip. I add a helper that focuses a TextBox and watches the dialogs that appear. It ignores anything that is not a NumInput. For a keypad, it counts the opening, writes the value into TxtNumInput and clicks BtnOK. It waits until the box holds the value, then waits a further second. That extra wait is what catches a keypad that reopens after focus comes back to the box, so returning the count of openings matters more than returning a pass or fail.

The test lists pairs of a menu item and a form type: ZuoBiaoJiSuan, SuiDong, LiChengToZuoBiao, LianXuJiSuan, DuanMianCeLiang, LuMianGuaXian and BianPoJiSuan. For each one it names a single box, found by name through Member. Each window must open without a message box. The test asserts exactly one opening, naming the form if that fails, and the text "12.5", then closes the window and finally closes the main form. The box names are my guess at typical numeric fields in each window and still need a check against each form.